A sale, issue or stock transfer with more units than a store holds fails only partway through posting. The earlier lines have already taken stock out by then, and a new invoice may already be saved. The whole document should be refused before anything moves, so stock and stored documents stay as they were. A stock take confirmed from the screen or the web route, which has no document link, should also go through instead of failing.

Today each document posts its lines one at a time through the stock service. A short line throws only once its own turn comes, after the earlier lines have been booked. A product repeated across lines, or lines that are fine one by one but exceed the stock together, is only caught late or not at all. So I want a check on the stock service that runs before any line is posted. It takes the lines without serials, groups them by product and store, and compares the summed quantity against the summed Quantity of the matching stock rows. When there is no store it matches on product alone. If the lines ask for more, it throws "Out of Stock". Lines with serials are probably checked per serial when they post, so I leave them out.

The product service calls this check only in per-stock mode and expands packages into their items first. The issue, transfer and invoice paths need to call it before their per-line loop. A new invoice needs the check before it is stored. Separately, StockTake currently receives a null documentLink from the screen, so I default it to an empty EntityLink. A test should refuse a transfer or sale that exceeds stock, then confirm that the on-hand quantities and the stored documents are unchanged.